Network-wide reset and silence currently go to every node, gateways included, even though a gateway should never be reset or silenced. Acknowledge also treats all alarms the same. Fire and mass-notification alarms need to be acknowledged one at a time.

The node type constants in this file stop at the NFN panel types, for example NT_NFN_AFP400 = 9. Nothing marks a node as a gateway, so any logic that resets or silences the nodes of a network cannot pick gateways out. The event type list, which includes ControlPointOn = 102 and AddressableInputOn = 103, likewise has no way to name the alarm kinds that must be acknowledged singly. I am adding a Gateway node type of 30 and alarm event types FireAlarm = 100, MassNotificationAlarmHigh = 110 and MassNotificationAlarmLow = 111. These are the suite's own numbers, not panel codes, and the doc comments say so. Keeping them as named constants next to the existing ones matches how the file already works and avoids magic numbers at the call sites.

Before finishing I still need to check that 30, 100, 110 and 111 do not clash with values already in these classes or stored in the database, and whether seed data needs the new rows. The reset, silence and acknowledge code elsewhere has to use these constants. Tests should confirm that gateways are skipped during reset and silence, and that alarms of the three types are acknowledged individually while other events keep their current behaviour.